The shared SFTP settings for several selected hosts can be written but not read. Enabled, User, Pswd and KeyFileName have setters only, so the editor cannot show what the selected hosts currently hold. The user-name and password checks in the same class read Enabled, User and Pswd, which a set-only property does not allow. Each property should report the value all edited hosts share, or a "mixed" result when they differ. Validation should require a user name and password on every host unless the feature is disabled.

Right now Enabled, User, Pswd and KeyFileName only have setters. Each setter treats null as "mixed, leave each host alone" and otherwise writes the value to every edited host. But IsUserValue and IsPswdValue read Enabled, User and Pswd, so the class cannot work as written. The missing half is the read side. A getter should give back the value when every model in models agrees, and the type's default when they do not. That default is null for bool? and string, which is exactly the "mixed" meaning the setters already use.

I want one small generic helper that takes a selector over HostModel, projects every model, takes the distinct values, and returns the value only if exactly one remains. Writing four separate getters would repeat that logic. The default equality is fine for strings and bool?. If every host has a null user, the single distinct value is null, which comes back as null. With no models at all the count is zero and the helper also gives the default.

The validation must not simply read the new getters. If User returns null because two hosts have different but non-empty names, the user-name check would fail even though every host is valid. So IsUserValue and IsPswdValue should check every model's SftpClientModel directly when Enabled is null or true. They still pass unconditionally when Enabled is false. I'll reword the comment to say each host needs a user name.

Tests should pin down four things. A single host reports its own values. Differing hosts give null for each property. Differing but non-empty user names and passwords pass validation. One host with an empty user name fails while Enabled is true or mixed.